Sorting invoices by invoice number in either direction fails the whole request whenever any filtered invoice has an empty or non-numeric invoice number. The list should still load and sort numerically, with such invalid numbers placed as if they were zero, so that one bad record cannot break the listing.

In InvoicesController, both the ASC and DESC branches call ToList() and then sort in memory with long.Parse on InvoiceNumber. The column is text, and long.Parse is there to get numeric order ("9" before "10"). But long.Parse throws on empty, non-numeric or out-of-range values, so one bad row fails the request. The comment already admits this. I'll switch to long.TryParse and fall back to 0. That keeps numeric order, keeps the in-memory approach, and treats invalid numbers as 0. The alternative, falling back to string order, would mix two orderings in one list. The rows with a 0 fallback sort alongside any genuine "0" entries. A null InvoiceNumber also parses as false under TryParse, so it gets 0 too.

The other InvoicesController partial has the same ASC/DESC pattern on query and needs the same edit, including its comment. I'll update the comment here as well. Tests should pin down that a list holding "", "abc", "9" and "10" sorts without throwing in both directions, that the invalid entries sort as 0, and that "9" precedes "10" ascending.